When an enemy tries to step sideways onto another rail, one of the two sides is never tested properly: its ray has a zero direction, and falling back to the other side keeps the same broken value. Enemies should test both left and right and step to whichever side is free. Also, reusing a cached enemy never removes it from the enemy cache, so stale entries pile up.

The lateral-step code in StageInfo works out `direction` as `(float)random % 2`, so it is 1 or 0. At 0 the ray is built from `me.transform.right * -1 * 0`, which is the zero vector, so the raycast on that side means nothing. The fallback, `(direction + 1) % 2`, just swaps between 1 and 0, which means one branch always runs the degenerate ray. The same value also goes to `pei.CanLateralStep` and `me.ChangeRail`. I'll make `direction` +1 or -1 based on the parity of `random`, and negate it for the fallback, so the two tries cover opposite sides. I still need to check that `CanLateralStep` and `ChangeRail` read a sign of ±1 the way I expect, since until now they only ever got 0 or 1. A test should confirm that with one side blocked the enemy moves to the other side, and that with both sides blocked it doesn't move.

In the spawning loop, the reuse branch calls `ContainsKey(go)` and `Remove(go)` on `enemyCache`, but the cache is keyed by MoveEnemyController, so the GameObject key never matches and the entry is never removed. I'll look up with `go.GetComponent<MoveEnemyController>()` instead. A test should check that a reused enemy no longer shows up in the cache.